The tray notifications for file uploads and downloads are unreliable. ShowNotification is called from the file-system watchers' background threads and touches the NotifyIcon directly from there. Balloons may not appear, and the app risks cross-thread problems. Notifications should show consistently from whatever thread detects the file, so users actually see what is being transferred.

Right now ShowNotification sets BalloonTipText, BalloonTipTitle and BalloonTipIcon on _notifyIcon and calls ShowBalloonTip(2000) on whatever thread calls it. Those calls probably come from FileSystemWatcher event handlers, and those run on thread-pool threads. NotifyIcon belongs to the UI thread's message loop, so touching it from a watcher thread is unsupported. That fits the unreliable balloons.

NotifyIcon is a Component, not a Control, so it has no Invoke of its own. I'll add a plain Control field and force its handle with CreateControl in the non-exiting branch of the constructor, before LoadSettings. I'm assuming the constructor runs on the UI thread, which I still need to check. That is what ties the handle, and so Invoke, to that thread. Then ShowNotification wraps the four NotifyIcon lines in _uiThread.Invoke. I'm choosing a blocking Invoke over BeginInvoke so each balloon's properties are set and shown in order before the watcher moves on.

One edge case: if the handle is never made, Invoke throws. I also need to check whether a blocking Invoke can deadlock during shutdown while watchers are still firing. A test should raise a watcher event from a background thread and check that no cross-thread exception occurs and the balloon is requested.